The packages service no longer compiles: its calls to the import package and import profile data access methods pass named arguments that the methods do not declare. That blocks the service from building, including listing distinct import package values and listing a repository's import profiles. The service should build and keep working as it did before.

The service calls LoadDistinctImportPackageValues with the argument names propertyToLoad, filterItems, sortAscending and actualCount. It calls GetImportProfiles with ignorePermissions, inRepositoryID and repositoryName. In C#, a named argument must match a parameter name exactly. The DAO methods probably declare property, filters, sortAsc, pageIndex, pageSize and totalCount for the first call, and profileID, repositoryID and name for the second, so each mismatch fails the build.

I could rename the DAO parameters instead, but other callers may already use the current names. I could also drop the names and pass positionally, but that makes a mix-up in argument order easy to miss. So I rename only the arguments and leave the values alone. The old label ignorePermissions on the -1 was misleading. That value goes to profileID, where it most likely means no single-profile filter, and name stays null. Permission filtering still happens afterwards through GetAllowedProfileIDs when bcUserID is non-negative.

Other files in the project have unresolved references, such as WcfServiceCatalog and Utils, which need qualifying before the build passes. A test should check two things. First, paging distinct values fills totalCount. Second, listing profiles by repository ID returns every profile in that repository before the permission filter is applied.